When a PDF or HTML document is generated for a dealer that has no logo file name configured, it can show another dealer's logo, namely whichever logo an earlier request in the same process set. Each generated document should carry only its own dealer's logo, and an empty logo when the dealer has none. This matters because documents go out under a dealer's name.

At present the controller looks up the dealer's logo file name with GetDealerLogoFileNameById. If the name is present, it writes the full URL into DealerLogoConfiguration.DealerLogoSrc, which is a static value. Then it substitutes that value into the [Dealerlogo] placeholder. If the name is empty, nothing resets the static value, so the template gets whatever the last request left behind. Because it is shared state, concurrent requests can probably also overwrite each other between the write and the read. I could reset the static value to empty before the check, but that still leaves the race. So I'll compute the URL into a local string that starts as string.Empty and use that for the replacement. The ordering comment about LoadAppConfiguration stays as it is.

The same pattern sits in several other controllers, including the coupon path that uses a "?? \"\"" fallback, so those get the same local-variable treatment. It's still worth checking whether anything else reads DealerLogoConfiguration.DealerLogoSrc. A test should generate a document for a dealer with a logo and then one for a dealer without a logo, and assert that the second has an empty [Dealerlogo] substitution.